The external-event handlers in the Revit MCP add-in put each exporter or command result into a one-use local variable before handing it to the TaskCompletionSource. These variables are resultJson, changesJson, geoJson, elecJson and result. They add noise across many near-identical handlers and make the pattern harder to scan. I'd like these handlers tidied so each one passes its result straight through. Behaviour, error handling and the JSON returned to callers must stay exactly the same.

Several handlers follow the same shape. One runs TSNEConcreteEvent.ExecuteAssignment. Others run the GeometryExporter exports for incremental changes, level geometry and electrical geometry. The last runs ExecuteTaskTool. Each one checks for an active document where it needs one, calls the worker, and stores the string in a local. It then calls tcs.SetResult on that local inside a try whose catch handles exceptions. The locals are never read again, so they are pure ceremony. With five copies they make the handlers look like they do more than they do.

The fix is to inline each call into tcs.SetResult. Evaluation order stays the same. The worker runs first, and if it throws, SetResult is never reached and the existing catch takes over as before. So the exception path and the early-return guards stay as they are. I'm not merging the handlers into a shared helper. That would be a bigger structural change, and the guards and messages differ slightly between them. Pulling them together would risk changing behaviour for what is meant to be a cosmetic cleanup. A related material-takeoff handler has the same habit of building an anonymous result object into a local just to serialize it. I'm inlining that too so the style matches.

No new behaviour needs testing. At most, an existing check should confirm that each endpoint still returns the same JSON, and that a thrown exception from a worker still reaches the catch branch rather than leaving the task unresolved.